On the old-sums form, jumping straight to the first or last employee with Ctrl plus the previous/next key throws away unsaved edits without asking. Resetting the grid does not count as a change, so it is never offered for saving either, and it may reload figures for a year other than the one shown. The form can also crash on activation when there is no current employee or no data loaded yet. Users should be asked to save, discard or cancel before a Ctrl jump loses edits. Resets should count as changes and use the shown year. Activation should not fail.

Today the reset routine zeroes the 14 entries of ssg and then copies data in from clSsc[vsGodini.Value]. It reads the year from the scroll control, not from the object being edited. If the two ever disagree, the grid is filled with another year's numbers. Using ssg.godina ties the reload to the year the grid actually holds. The same routine never sets bPromqna, so after a reset the form believes nothing changed. A later navigation or activation then never offers to save, which is why I also set bPromqna to true there.

FrmStariSumi_Activated dereferences ZPGlobal.Global.kad.kadID and clSsc.kadID with no checks. When no employee is selected, or the form has not loaded its collection yet, this is probably where the NullReferenceException comes from. I am adding null checks for both to the existing early-return condition. That seems better than wrapping the reload in a try/catch, because with nothing to compare there is also nothing sensible to reload. The rest of the handler, including its Yes/No save prompt, stays as it is.

The keyboard handler for bPredishen and bSledvasht has a Ctrl branch that sets CurrentKadIx to 0 or to kadList.Count - 1. It then skips dismissed employees when pokajiUvolneni is 0, and none of this checks bPromqna. I am putting a prompt in front of each jump, and here it offers Cancel as well. A deliberate key press can reasonably be abandoned, which activation cannot. Yes calls bZapazi_Click, No goes on and drops the edits, and Cancel sets e.Handled and returns so that CurrentKadIx stays where it was. The prompt only appears when a jump will really happen, inside the existing index checks, so a Ctrl press that is already at the first or last employee does not raise a dialog. I still need to look at the non-Ctrl step navigation and the button click handlers, to see whether they already prompt in their own way.

To test this: edit a value, press Ctrl plus the previous key, and choose Cancel. The index and the grid should be unchanged. Yes should save before moving, and No should move without saving. After a reset, bPromqna should be true and the grid should show data for ssg.godina. Activating the form with a null global employee, or before clSsc exists, should simply return.